The mail-sending code in the BrideVio add-in still uses an old, Maileva-specific name for the general Zenrevio send entry point. It also checks for the "Maileva Facture" mode in two places with ad-hoc lower-cased string comparisons. On top of that, it imports Telerik UI and sender-form namespaces it never uses. Please give the send method a name that matches the product and make the invoice-mode test consistent with the rest of the add-in. The file should also stop depending on UI libraries it has no use for, so it is easier to build and test on its own.

Right now the public send method is called SendMaileva, although it handles every mode, including Digiposte, and the product is branded Zenrevio. Inside it, the "maileva facture" mode is detected twice by `_RibbonParameters.SendMode.ToLower() == "maileva facture"`. The first check picks the error returned when the invoice reference is missing. The second decides whether `Params.EmailReply` is taken from the notification-mail parameter and whether `MsgObject` and the footer fall back to texts built from the sender company. The file also imports `BrideVio.fNouveauExpediteur`, `Telerik.WinControls` and `Telerik.WinControls.UI`, and nothing in it needs them. Other files in the add-in are dropping similar stale usings too.

I'll rename the method to SendZenrevio and route both mode checks through `Outils.IsMailevaFacture(...)`, so the string comparison lives in one place. Then the two branches can't drift apart, and any other site testing the same mode can share it. Copying the `ToLower()` comparison again would keep the duplication and would throw if SendMode is null. I want the helper to tolerate that, and probably case and spacing differences too. I still need to check what it actually does with those inputs. I'm keeping the error message and the fallback subject text ("Service de facturation de " plus ExpSociete) exactly as they are.

The rename breaks every caller of SendMaileva, so I have to find and update them all across the project. Removing the usings should be harmless, but I'll confirm the file still compiles without them. A test should check that invoice mode is recognised in both branches: a missing invoice reference returns the "Maileva Facture" error, and empty subject parameters fall back to the company-based text. It should also check that other modes, such as Digiposte, still take their own paths.